When a binary search on the identification tab narrows down to a single device, the search ends, but the tab does not follow. "Device found" stays disabled because it only works while a search is running. The identify lock that Start took on the main form is never given back, so the rest of the application stays blocked until the installer presses Stop. After the last answer, the remaining device should be ready to confirm with "Device found", and the identify lock should be released automatically. While a search is actually running, "On" and "Off" should stay usable.

Right now EnableOrDisableControls computes `found` as `started && SelectedDevice != null`. "Device found" is enabled only from `found`, and "On"/"Off" only when `started && !found`. As I understand the search instance, once the last answer leaves one device it sets that device as selected and its IsStarted turns false. That makes `found` false, so "Device found" greys out at exactly the moment it is needed. The lock taken in Start stays held too, because today only Stop releases it.

I want `found` to depend on `ready` rather than `started`, so a selected device left after the search ends can still be confirmed. "On"/"Off" then become simply `started`. The `!found` term only mattered when a search could keep running with a single device left, and that state no longer occurs. One thing to check is whether Start clears SelectedDevice. If it does not, a stale selection could keep "Device found" enabled during a new search.

To release the lock, I hook a new handler onto SelectedChangedEvent, since the end of the search shows up as a change of selection. The alternative is to release the lock inside EnableOrDisableControls, but that method runs on every event and should stay a pure UI update. The handler may be raised off the UI thread, so it first marshals with BeginInvoke. It only calls EndIdentifyLock when the search is no longer started and MainForm.Instance.IsIdentifyLocked is true. The first condition ignores selection changes during a running search. The second keeps it from releasing twice when Stop has already done so. The header comment also needs to say that the search ends on its own.

A test should run a search to a single device and then check four things. The identify lock is released. "Device found" is enabled while "On", "Off" and "Stop" are disabled. "Start" and the settings are enabled again. Separately, a test should check that pressing Stop mid-search, and later selection changes, never trigger a second EndIdentifyLock.